Several bugs in the stitcher's image handling need fixing together. Opened photos wider than 1000 pixels get squashed because width and height are shrunk by different amounts. GIF photos do not auto align like JPEGs. Reset on an adjusted photo brings it back at the file's full size instead of the size it was opened at. Deleting a photo and opening more can give two boxes the same name. Stitching stops at the first photo that does not overlap its neighbour, so later photos are missing. A brightness or contrast slider event with no real change still darkens the image. Graphics resources also leak.

Photos come into the open handler through Bitmap.FromStream on a FileStream that stays open. Wide images are then shrunk in steps with mismatched divisors: width by 4 and height by 5, then 3 and 4, then 2 and 3. A 2400x1800 photo ends up 600x360 instead of 600x450. I will make each step divide both sides by the same number, so aspect is kept and a 1200x800 photo becomes 600x400. I also want the decoded image copied into a fresh Bitmap and the original disposed. The copy does not depend on an open stream, and it is 32bppArgb whatever the file's format, which matters because a GIF decodes as 8bpp indexed and auto align expects the 32-bit layout.

Box names are built from Counter. Counter mirrors Array.Count and goes down when a box is removed, so open, delete, open can produce a second imgStitchN. The removal loop deletes the first box whose name matches selectedImage, which can then hit the wrong box. Reusing Counter for naming is the problem. I will add a separate nameCounter that only ever increases and use it for names, leaving Counter as the array index. The comments that say names are unique because Counter increases need rewording.

In the stitch loop, when panoWidth < 1 there is no overlap. The current branch draws the image at y.Width and y.Height, where y is the blended bitmap from an earlier pass, and then breaks, so every later image is dropped. It should draw at the image's own size and continue. The blending path should also dispose things it leaves behind: the intermediate clone, each y after it is drawn, the Graphics after Save, and the pre-clone pano in the "full" case.

Later, per is computed with integer division before going into a double, so 1200x400 gives 37 instead of 37.5 and panmax ends up -47 instead of -45. Making the numerator a double fixes that. The example in the comment should be updated to match.

For the adjust sliders, brightness and contrast use a bare else. An event whose value equals the stored one, such as the sliders being set back to their centres, still steps by -2 or -5. I will test strictly less-than so an unchanged value does nothing. Each slider handler swaps in a new bmp without disposing the old Image, so that gets disposed first. Reset currently calls Image.FromFile with no resizing, so a halved photo comes back at full size, and auto align then works on a mismatched image. It should reload at the current Image.Size and dispose the loaded file image. That assumes adjustments never change the size, which I believe they don't, but the BCS helpers still need a look to confirm.

Tests should cover three things. GIF photos should auto align to the same offsets as JPEGs. Photos at twice the base size should open as 600x400, keep that size after Reset on one of them, and still align to the true offsets. When one photo is dragged clear of its neighbour, the stitched output should still contain the photos after it. The test helpers will need options to write photos scaled up and as GIFs.